Two problems on the stage select menu. When the settings panel is shorter than the Back/Play button row, it sits too high instead of centred against that row. And if the menu is shut down before it is stopped, which is an allowed order, the darkness and rocks choices may not be written back to the game settings.

The panel's RelativeY is set to the outer m_panel height minus the larger of the panel height and the row height plus half their difference. Adding the half pushes the panel up. With a row of 44 and a panel of 20, it ends up 56 above the bottom, clear of the row, when it should be 32. Subtracting the half centres it. When the panel is taller than the row, Math.Max still picks the panel height either way, so that case does not change. Another menu probably uses the same formula and needs the same fix.

The write-back copies EnableDarkness and EnableRocks from the cached m_stageSettings field. That field is probably cleared or stale once Shutdown has run, so Shutdown followed by Stop can lose the choices. Reading from m_gameContext.StageSettings uses the live object, whatever the order. A test should set EnableRocks on the context's StageSettings, call Shutdown and then Stop, and assert that GameSettings.EnableRocks is true and IsDirty is false afterwards.